Several actions on the post-dated cheque issue screen misbehave. Loading a draft returns the wrong XML. A newly saved cheque lot never reaches the authorisation queue, and a modified lot is queued under a different identifier than new ones. Delete fails on a field the cheque lot does not carry, and even when it works the caller gets no status. One other action runs without the screen's entity values loaded. All of these should behave like the other screens: drafts load, new and changed lots wait for authorisation under the menu ID, and delete reports its result.

In the Select Case that handles a draft, the code puts the draft key into dsDraftScr, serialises that dataset into StrRet(1) and sets StrRet(0) to -1. It then falls out of the Select. The shared line after End Select sets StrRet(1) again from dsobj, so the draft XML is overwritten before it is returned. The fix is to return StrRet right after the draft result is built. I could move the shared serialisation into each case instead, but that touches every branch. A single early return keeps the other cases as they are.

In the save path for a new lot, the transaction is committed and P006 is appended, but FnInsertUnAuth is never called, so the lot never becomes pending authorisation. I'll call it before FuncCommitTransaction, so it joins the same transaction, and only when StrRet(0) is not "0". I still need to confirm what StrRet holds at that point, to be sure the guard matches a successful insert. The modify path already calls FnUpdateUnAuth, but it passes strScreen where the insert passes strMnuID. The unauthorised record would then be keyed differently depending on whether the lot was new or modified, so both calls should use strMnuID. Whatever lists the pending items probably filters on the menu ID, and that needs a check.

The delete routine reads AssetCode from dsobj.Tables(strTblName) straight after FnAssgnEvToStr. The strAssetCode it fills is not used anywhere in that flow, and a PDC row probably has no such column. I'll drop the read rather than guard it. The routine also copies only StrLclRet(1) into StrRet, so StrRet(0) never reflects whether the delete worked. It should carry StrLclRet(0) as well.

A further routine starts building a DataSet and initialising components without calling FnAssgnEvToStr. Its later use of colnEntVar and dsobj would then work on empty state, so I'll add that call at the top, as the delete routine does.

Tests should pin down:
- A draft load returns the draft XML carrying HDU_PK_ID, not the dsobj XML.
- A new lot creates exactly one unauthorised entry under strMnuID inside the committed transaction.
- A modified lot updates the entry under the same strMnuID.
- Delete succeeds on a PDC table with no AssetCode column and returns the DAL's status in StrRet(0).